The upload transform for ASOM_v09 refers to the EsSourceInfoShape enum through the bare name RidService. Inside the Siemens.Welrator.Lang.Load.DOL.Online.Plus namespaces, that short name is ambiguous or resolves to the wrong type. The ES source info entries (global constants, type-instance mapping, PLC content info) need to point unambiguously at the intended shape enum, so the code builds and maps the correct RIDs.

Today InitInstance builds a dictionary keyed by uint RIDs. Three entries get their key from RidService.GetEsInfoRid, called with RidService.EsSourceInfoShape.ConstantsGlobal, TypeInstanceMapping and PlcContentInfo, and they map to ConstantsGlobal, TypeInstanceMapping and PlcContentInfo. The enum argument is qualified only as RidService.EsSourceInfoShape. Probably another RidService type is now visible in these namespaces, so that short qualifier no longer points reliably at Siemens.Welrator.PlcLanguages.Online.RidService.

The fix is to fully qualify the enum type at each call site and leave the GetEsInfoRid call and everything else as it is. I could add a using alias instead, but that touches more files and could collide elsewhere. The same edit is needed in the other ASOM upload and download transforms (v02, v03, v05, v06, v12), with v05 and v06 sharing the same enum member names and the others using their own. The keys must stay identical, so a test should check that the dictionary still resolves those three RIDs to the same instance types as before.